The game no longer builds cleanly against the framework version we now target. Several files import namespaces that are unused or missing there, and some alias Color to the old graphics-namespace type. Also, the main menu screen's "start music only if nothing is playing" check relies on the media queue's count. That should be a dependable test of whether a song is already active, so that returning to the menu never restarts a track that is playing.

Most of this is cleanup across the screens and entities. They carry long lists of FlatRedBall usings (Screens, Gui, Graphics.Animation, Graphics.Particle, Localization, Utilities, Audio and others) that the code does not use, and some may not resolve on the current framework. I am trimming each file to what it actually references. Where a file aliases Color to Microsoft.Xna.Framework.Graphics.Color, I point the alias at Microsoft.Xna.Framework.Color, because that is where the type lives now. Other files still need checking for the same leftovers, and I also need to confirm that nothing in them used the dropped MathHelper or AnimationChainCollection aliases.

In the menu screen's initialization, music starts only when MediaPlayer.Queue.Count < 1 and GameHasControl. On the current framework the queue count is probably not a trustworthy signal of playback, since a queue can hold a song without it being the one playing. Asking whether Queue.ActiveSong is null expresses the real intent directly: play BackgroundMusic1 and set IsRepeating only when no song is active. I keep the GameHasControl guard unchanged, so user-owned music is still left alone. A manual check should cover entering the menu fresh, where music starts, and coming back to it from gameplay with the track still looping, where playback must not restart.